The end of a round has no test checking what it reports to Play Games: the score and time to their leaderboards, and each earned achievement reported once and remembered in the saved game. Without one, a later round could report an achievement again, or drop a report, and nothing would catch it.

The service tests drive the game through HostProcess with typed commands and read its output. Nothing yet pins down what a round's end reports to Play Games. I want a test that plays tunnel 1 twice in one run, with RestartLevel between the two plays, and then plays a fresh session. Several things should hold. A nonzero score should be reported to LEADERBOARD_ID_01. A nonzero value should go to LEADERBOARD_ID_09, which is probably the time board. ACHIEVEMENT_ID_01 at progress 100 should appear exactly once across both rounds. The second session should not mention that achievement at all.

To make sure it is really remembered, I also read the AchievmentAwarded array out of gamedata.bin with Read.Saved and check that slot 0 is true. Read.Saved, like the Read.Shows and Read.Line helpers the play tests now use, probably needs to exist in the shared helper before this compiles. Counting the report with Regex.Matches also needs a using for System.Text.RegularExpressions, if it is not already there.